Every descriptor and action nests its info class under the same generic name: usually `Info`, sometimes `DescriptorInfo` or `IProducer`. In logs, serialized type names and reflection-based lookups these collide or read poorly. Each info class should carry a unique name that says which descriptor it belongs to. Unused usings in these files should go too.

In PixelStatisticsDescriptor the nested factory class is called `Info` and derives from `AbstractDescriptorInfo`, with an override of `CreateFunction`. Many sibling descriptors do the same. A few use variants such as `DescriptorInfo`, `IProducer` (which misleadingly looks like an interface), or `new class Info` hiding a base member in ObjectDescriptor. I'll rename each to `<Descriptor>Info`, here `PixelStatisticsDescriptorInfo`. That way the unqualified type name is unique. Reflection, logging and any name-based registration then tell descriptors apart without depending on the declaring type. I'm choosing a rename over moving these classes out of their parents to keep the change mechanical.

Every reference to `PixelStatisticsDescriptor.Info` elsewhere has to be updated, probably in registries or factories. That still needs a look across the project. The Util.Filter and Util.Range usings appear to be unused here, so I'll drop them. A test should check that this type still resolves and that `CreateFunction` produces the same function as before.